The handler that `DeviceNodeBase.BeforeNodeMove` points to is named for a node removal, but it is called just before a node moves. The doc of the matching `InvokeOnNodeMoved` refers to it by that misleading name. Anyone reading the move bookkeeping can easily think it handles deletions. The handler's name should match the event it serves, and behaviour should stay exactly the same.

In the constructor, `DeviceNodeBase.BeforeNodeMove` is bound to a `BeforeNodeMoveHandler` that wraps `InvokeOnBeforeNodeRemove`. That method takes a `BeforeNodeMoveEventArgs` and adds the node to `_movingNodes` keyed by its id. Its own summary says nodes passing through are treated as a move rather than a delete and a create. So the word "Remove" describes the opposite of what the method is for. The pairing with `NodeMoved`/`InvokeOnNodeMoved` also becomes obscure, and the summary on `InvokeOnNodeMoved` repeats the wrong name when it refers back to where the move begins.

I'm renaming the method to `InvokeOnBeforeNodeMove`, so it mirrors the delegate type and the `InvokeOnNodeMoved` naming. I'm updating the constructor wiring and the doc cross-reference to match. The method is private, so nothing outside the class can call it. I still need to check within the class for any other reference, such as an unsubscribe. The body stays the same, including the unguarded `Hashlist.Add` that the summary mentions, so behaviour does not change. No new test is needed beyond the existing build. A move test, if one exists, should keep passing unchanged, showing the node is tracked as moving rather than deleted.